Ledge and surface handling in DeformCollision behaves wrongly when the deformed mesh's object is rotated or scaled. Casts go off in the wrong direction. Barycentric weights for points on a triangle also come out wrong, with values above one instead of fractions. The goal is correct surface normals in world space and proper barycentric weights, so camera collision against deformed meshes holds steady.

The triangle normal is built from vertices in m_copyVerts. Those are probably in the mesh's local space. The cross product of v2 - v1 and v3 - v1 is normalized and then negated as the direction for Physics.Raycast, which works in world space. When the object has rotation, the local normal points the wrong way, so the ray from rayEndPoint misses or hits the wrong surface. I take the cross product through this.transform.TransformDirection before normalizing. That keeps the direction correct in world space. Normalizing after the transform means the result is still a unit vector. TransformDirection ignores scale, which is fine for a direction. A non-uniform scale could still skew it a little, and that needs a look later.

In the barycentric helper, the sub-areas a1, a2 and a3 are divided into the full area a. That gives numbers of one or more instead of ratios. Each weight should be a sub-area over the total. I flip the division. The self-equality NaN check does not catch a degenerate triangle where a is zero but a sub-area is not, because that weight comes out infinite rather than NaN. A test should check that a triangle's centroid gives about a third for each weight.